The session TPO indicator does not build. Its calls that look up the next session's begin and end times do not match the session API's signature. The checkpoint logic in AddPrint also tests a bar length, y, that is never computed. Developing POC and value-area checkpoints therefore cannot be keyed to bars at all. I want the indicator to compile again and to file each print's checkpoint under the right bar. That includes a session's last bar when the session end cuts it short.

The three session-boundary lookups pass their begin and end DateTime arguments as out. The session object's GetNextBeginEnd takes them as ref, so these calls are compile errors. Switching to ref is the direct fix. rthBegin/rthEnd, start/end and nextRTHEnd are already initialised to DateTime.Now, which satisfies definite assignment. nextRTHBegin is declared above the first lookup, and I still need to check that it is assigned before that call, or the compiler will reject the ref. The values coming back are unchanged in meaning, so CreateProfile receives the same session bounds as intended.

In AddPrint, cpBar compares y with BarsArray[0].Period.Value, but nothing defines y. y has to be the length in minutes of the bar that ends at ts. That is ts minus the start of that bar, which I take from a helper that maps a bar end time to its start. I could instead difference Time[0] and Time[1]. That is wrong on the first bar of a session, where the gap spans the session break, and on the first bar of the chart. Measuring from the bar's own start avoids both. The case that matters is the final bar of a session cut at the session end. It is shorter than the period, so its checkpoint key is CurrentBars[0] + 1. Any full-length bar keys to CurrentBars[0]. The comparison assumes minute-based bars, which probably holds for this study. A test should confirm that the indicator builds. It should also check that a print in a full bar and a print in a truncated session-end bar get keys that differ by exactly one.